In the Builder popup's menu refresh, the local copy of menuElements that tracks which old buttons should be destroyed is named `variable`. That name says nothing about its role and makes the reuse/despawn logic hard to follow. It should have a name that states its purpose, with behaviour unchanged.

The refresh method copies menuElements into a new list before it loops over avalibleBuildings. Each element it reuses through updateOut is removed from that copy. If anything is left afterwards, each leftover goes to destr. The comments already call this copy the despawn list and its contents "leftovers", but the identifier is `variable`. A reader has to read the trailing comment to learn what it holds. This is a readability problem only, not a bug.

I'll rename the list to `leftovers` to match the comments. That covers its declaration, the Remove call inside the reuse branch, the Count check and the ForEach(destr) call. I considered restructuring the despawn logic, for example by trimming menuElements directly. I'm not doing that, because it would change behaviour and this change should stay a pure rename. The variable is local, so nothing outside the method is affected. Existing tests, if there are any, should still pass: reused elements are updated and surplus ones are destroyed.